When a server installation is added and one already exists, the existing entry takes the new connection string but keeps its old database name. The two then disagree and can point at different databases. The stored database name should follow the new connection string.

Right now, when GetServerInstallations() already returns an installation, the code merges the incoming one into it field by field. It overwrites PrivateProjectsDatabase.ConnectionString when it differs and WCFServiceAddress when it is not equal, and it drops every other field. DatabaseName is one of the dropped fields. So after a connection-string change, the stored name still refers to the old database, and anything that reads DatabaseName probably works against stale data.

The fix is to set DatabaseName inside the same branch that sets the connection string, so the two always travel together. I don't want to copy the name on its own, because the comment says the design is to copy only those two items, and the name belongs with the connection string. If the connection string is unchanged, the name stays as it is, even when the incoming name differs. I accept that. The comment needs rewording to match. A test should add an installation over an existing one with a different connection string and name, then check that both fields update.